A frame built by GetFrame and decoded by cmReceiveFrame1 cannot be parsed by DTQHWDataFrame.SetFrame on the same bytes. The frame object should accept what the protocol writes and reads, and recover the same deviceAddr and data. Both decoding paths need to agree on one frame format.

SetFrame reads the size field at offset 2 with DTQHWProtocol.ToUInt16. It then treats that field as the total frame length. It subtracts 8, and for a 0x81 frame it subtracts another 16. The comment above it even says it must not match what GetFrame writes. But GetFrame writes the payload length alone, and cmReceiveFrame1 reads it that way. So SetFrame computes a payload length that is too short, or negative, for every real frame, and rejects it or misreads it. The fix is to take the field as the payload length directly and keep the existing header offsets of 23 and 7.

The ost < 0 guard probably can no longer fire, since a UInt16 is never negative. It is harmless. The later length check still has to reject buffers too short for header, payload and checksum. The test should build a frame, run SetFrame on it, and check that it returns 1 with the matching deviceAddr and data. It should do this next to the existing cmReceiveFrame1 check, so the two paths stay pinned together.